When sending the create-user batch file fails in debug mode, building the error message can itself throw if the internal SQL password is empty or null. The failure should still be logged with the command text, and the password should be masked whenever one is set.

With Config.GDEBUG on, the error path logs the batch command by calling content.Replace(SqlInternalPwd, "<hidden>"). String.Replace throws ArgumentException for an empty search string and ArgumentNullException for null. So when SqlInternalPwd is unset, the logging line raises a new exception and the original send failure is never reported. That happens exactly in the situation the trace exists to diagnose.

I'm guarding the Replace with string.IsNullOrEmpty(SqlInternalPwd) and logging content unchanged in that case, since there is nothing to mask. Wrapping the whole log call in try/catch would also hide other, unrelated errors, so a narrow inline check is better. The non-debug branch doesn't build this masked string at this point, so I leave it alone. Other places in the file that call Replace with SqlInternalPwd probably need the same look. A test should run the GDEBUG failure path with a null password and with an empty one and check that a message is logged without an exception. It should also check that a non-empty password still comes out as "<hidden>".